On the Personel "مقادير ثابت" (constants) screen, the yearly bonus cap that a user types does not reach the database. After saving, P_Constant.MaxYearGift keeps its old value, while other fields such as the night coefficient are stored. The cap should be saved together with the other constants so that later bonus calculations use it. Both that save and the leave balance reconciliation screen's saving of an employee's leave balance need regression tests.

In frmConstant the save builds an UPDATE string one field at a time. After coenight it appends coeabsence, then OfficeAdd with single quotes doubled, but it never appends MaxYearGift. The box on the form is therefore ignored. I will add MaxYearGift next to coeabsence using the same pattern as the other numeric fields: if the trimmed text is empty, store 0, otherwise store Val of the text. A blank box then saves 0 instead of breaking the SQL. That matches the other numeric constants, so I prefer it to any separate handling. Whether the column exists in every deployed schema, and whether the form loads MaxYearGift back when it opens, still needs a check.

For the tests in SalaryJobsTests, I drive the "مقادير ثابت" screen through OnScreen. I type 0.4 into CoeNight and 50000000 into MaxYearGift, click m_save, and assert that P_Constant reads back as the single row "1405 0.4 50000000". That pins the cap being saved together with the rest. The Finally block resets CoeNight to 0.35 and MaxYearGift to 0 so other tests see the usual values. A second test uses TwoEmployees and the leave reconciliation screen. It finds the fgList row whose column 1 is 9951, types 24 into column 11, clicks _Command1_1, and expects P_Personel.RVac for that employee to be 24.